The grouping popup's result handler no longer compiles. It still passes `applyChanges` to `ClashTestsManager.SetClashTestGrouping` and `SetClashTestClashNaming`, but those methods now take the flag as `isFlushChanges`. The call sites need updating so the project builds. Save-and-apply behaviour must stay the same.

In the popup callback, the confirm branch saves grouping with the flag false and then saves clash naming with the flag true. The comment explains that the naming call applies both in one go. The Back branch saves only grouping, with the flag true, and then invokes `backAction`. The only problem is that these calls use the named argument `applyChanges`, and the manager's parameter is now called `isFlushChanges`. Named arguments are checked against parameter names, so this is a compile error rather than a change in behaviour.

I could switch to positional arguments, but that hides what a bare true/false means at the call site. I'll keep named arguments and use the new name. The boolean values and their order must not change, so the first call still defers and the second still flushes. The existing comment still reads correctly. Other callers of these two methods probably need the same rename, and I should check for them. A test should pin that the confirm path flushes once after both setters, and that Back flushes grouping alone.